In Ou_SouhrnPage, the local that holds the current year is just called `year`. That is vague next to the year picker and the selected-year fields, so it is easy to misread. It should read clearly as the current year. This is part of a wider readability cleanup, and behaviour must not change.

When the page is built, the summary page reads `DateTime.Now.Year` into a local named `year`. It then fills `yearPicker.ItemsSource` with that year and the three years before it, and sets `yearPicker.SelectedItem` to the same value. The handlers that follow work with a selected year, and the bare name `year` blurs "today's year" with "the year the user picked." Renaming the local to `currentYear` says what it is. Other views in this cleanup are getting similar treatment: opaque locals like `sep`, `pvrs` and `stravy` become descriptive names.

This is a pure rename inside one method. The list contents, their order and the initial selection stay exactly as they are. I only need to change the five uses that follow the declaration. I should also check that no other `currentYear` exists in scope that would clash. Because behaviour is unchanged, no new test is needed beyond confirming the picker still offers the same four years with the current one selected.